When a generated stage is quit and then continued, treasure tiles that carry no effect come back wrong. The pocket's Star Ore, its sparkle hint and its decoration are not restored, so a player who continues a save loses treasure they could still dig up. Continuing a save should give back every treasure tile with its hint and decoration. Digging such a tile open afterwards should hand over the item and clear the decoration, exactly as on a fresh stage.

In SaveManager's tile loading, the Treasure, Decos, LightSource and TileHint sections are read only inside the hasEffect branch. A saved pocket tile holding treasure but no effect leaves those subtrees unread, so on reload it has no TileTreasure and no SparkleHint. The fix is to read those sections whenever their own flags are set, independent of the effect. Once that happens LoadHint becomes a real path for these tiles, and it has two problems. It always adds a SparkleHint, even when the tile may already have one, so it should reuse an existing component. Its HintAnim loop runs past MinScale, which leaves MinScale and MaxScale empty, so the loop should stop when it reaches MinScale.

The existing boulder and hazard test is the natural place to pin this down. It should use a seed that places a pocket with a Star Ore, probably 3, and collect the treasure tiles before quitting. After the reload it should assert that each treasure tile still has TileTreasure and SparkleHint. It should then dig one open the way a dig would, with ApplyDamage at TilePower followed by ResolveTreasure. Finally it should check that the inventory holds one Star Ore and that no StrataDeco children remain. The checks on the boulder, SpawnEffect and ChainDamageEffect stay as they are, which confirms that tiles with effects still load as before.